In the Braille replace dialog, the names in the code no longer match what they refer to, and the same problem shows up in the find and edit dialogs. The key handlers for the search and replace fields are named as if they belonged to an output text block, even though they handle input text boxes. The flag that coordinates caret placement after a Braille cell is typed or deleted is named as if it suppressed something, when it actually marks a caret move that is still waiting to happen. I want names that say what each thing does, with the dialogs behaving exactly as they do today.

Today the replace window routes key presses on its search and replace fields through BrailleOutputTextBlock_KeyDown and BrailleOutputTextBlock_KeyUp. When a chord is committed, the code inserts the character at the caret, or removes the one before it, by assigning Text. It also stores the target position in _lastCaretIndex and posts a callback at DispatcherPriority.Input that sets CaretIndex and clears _suppressCaretRestore. So the flag is true exactly while a caret move is queued and not yet applied. The name suggests the opposite, which makes the guard in the posted lambda hard to read. The handler names are also misleading, because they point at an output TextBlock while the handlers take input from text boxes.

I'm renaming the flag to _caretRestorePending and the handlers to BrailleTextBox_KeyDown and BrailleTextBox_KeyUp. I'm keeping the shared handler pair instead of splitting it per field, because one handler serving both boxes through the focused element is what the code already does. The find window gets the same flag rename, and its handlers become SearchTextBox_KeyDown and SearchTextBox_KeyUp because it only has that one box. The edit window's handlers become BrailleOutputEditBlock_*, and its local FUNCTIONAL_KEYS set becomes allowedKeys, since it is a local and not a constant. While I'm in these windows, onRemoveClick in the embosser setup becomes OnRemoveClick, and OnPreviewClicked passes the view model result straight to Close instead of going through an `as` cast.

Handler names are wired up from markup, so every KeyDown, KeyUp and Click attribute that refers to the old names must be updated. Otherwise the views will probably fail to build or won't bind. A test should pin that behaviour is unchanged. Typing a cell in either replace field leaves the caret just after the new character, and backspace leaves it one position earlier. Tab still moves focus between the fields and buttons.